The site map folder code still takes its class IDs, error codes and query column identifiers from an older grab-bag constants class, while neighbouring server classes are moving onto one shared set of portal enumerations. This leaves two vocabularies for the same values and makes it hard to retire the old class. The site map folder should use the shared class ID, result code and property ID definitions throughout, so there is one authoritative source. Stored data, exported migration packages, ACL handling and callers reading query results must see no change.

The site map folder class names every portal-wide value through `PortalConstants`. This covers its own class ID in `GetClassID`, the link class ID passed to `GenerateObjectID`, the user-and-group class ID used to build and scan the access list, and the `E_FAIL`, `E_ACCESSDENIED` and `E_OPERATION_ERROR` codes passed to `ThrowException` and `ThrowExceptionStatic`. It also covers the class IDs put into `MigrationReference` and `LocalizeColumnInArray` calls and the `SELECTRULE_*` values that label columns in the `PTQueryResult` returned by `InternalQuerySubfolders` and the object ID query. The other classes in this effort already use `PT_CLASSIDS`, `PT_RESULTCODES` and `PT_PROPIDS`, so this class is one of the places still holding on to the old constants class.

I am doing a straight substitution to the shared enumerations and not adding aliases or keeping `PortalConstants` as a forwarding layer. Forwarding would leave two names for each value, which is the thing I want to end. Each call site maps directly: the site map folder, link and page class IDs become `PT_SITEMAPFOLDER_ID`, `PT_SITEMAPLINK_ID` and `PT_PAGE_ID`. The failure and access codes become `PT_E_FAIL` and `PT_E_ACCESSDENIED`, and the object ID column becomes `PT_PROPID_OBJECTID`.

Some mappings are not one-to-one by name, and those are where I need to be careful. The user-and-group class ID becomes `PT_USER_ID`. That value is both written into new ACL entries and compared against `spEntry.GetClassID()` when looking for the current user's inherited entry. If its numeric value differed from the old one, the loop would stop finding existing entries and would add a second full-rights entry. The invalid-GID export error moves from `E_OPERATION_ERROR` to `PT_E_UNEXPECTED`, which callers may observe. The subfolder column rules become access level, object ID, name, description, owner ID, folder ID, site map GID and class ID. I still need to confirm each of these against the old `SELECTRULE_*` values, because `PTQueryResult` consumers probably look columns up by these IDs.

Persisted and exchanged data is the main edge case. The class IDs in `MigrationReference` for the parent folder and subfolders, the `linkClass`, `objectLinkClass` and `pageLinkClass` used on import and export, and the class ID given to `RetrieveObjectUUID` all have to resolve to the same integers as before. Otherwise packages exported earlier will not import, or GIDs will not convert to UUIDs. The localization lookups keyed by the site map folder class ID have the same requirement for existing localized names.

Beyond this class, any remaining references to the old constants elsewhere need a look before the constants class can be removed. I also need to confirm that callers catching specific result codes from this class still get what they expect. The doubled null check on the parent folder and the rest of the logic stay as they are. This pass only changes which names are used.

Tests should pin the numeric equality of each old and new pair, especially the user class ID, the site map folder, link and page class IDs, and the subfolder column rule IDs in their existing order. Beyond that, a link creation under a parent whose ACL already grants the user full rights should still produce a single entry for that user. An export and re-import round trip of a folder with subfolders and links should reproduce the same references. An export with an unresolvable GID segment should fail with the new result code, and unauthorized edit and read checks should still report access denied.